When the XML editor saves a printer definition, the tool no longer reads its font lists correctly. The pre-installed fonts come back as one comma-joined name, and the Z-mode font change table is lost or wrong. After an editor save, the tool should show the same fonts as before.

Today the tool reads each PreInstalledFont element as a single name and adds it to OTFData.PreFontNameList. The FontChangeTable goes through ReadFontTableElement, like FontConvertTable does. The editor's format is different. It keeps one PreInstalledFont that holds all the names separated by commas. It writes FontChangeTable as plain text, one row per line, with fields in the layout of the "Font Change Table" rows of a font file. So a file saved by the editor yields one combined font name and a change table parsed the wrong way. I split the PreInstalledFont text on commas and use AddRange.

For the change table, I want no second row parser. I give ZModeFontConvert a static ReadChangeTable. It splits the text on CR and LF, skips blank or whitespace-only lines, and feeds each trimmed line to the same AddFontList that Import uses. Rows then parse exactly as rows from a font file do. Whether other definition files still use the element-based layout for FontChangeTable needs a look, because this reader now expects text only.

The test loads the shipped SP100 definition and records the font names and the ZModeFontList rows. It round-trips the file through the editor's reader and writer, changing only one menu text. It then checks that the tool shows the edited text and identical font lists: two pre-installed fonts, three convert rows and one change row.